The registration pages still use designer-default names like SmallButton1 and NormalEntry7, which say nothing about what the controls do, and the CEP lookup assigns the street address twice. The CEP search button should be reachable as BuscarCepButton in tests and code. Rename things so the pages are readable, with no change in behaviour.

In this page the CEP search button is still called SmallButton1, and the phone field's unfocus handler is NormalEntry7_OnUnfocused. Neither name says what the control is. The sibling page has the same problem with NormalEntry8_OnUnfocused. The CEP lookup also sets _viewModel.Endereco from endereco?.end twice. The second assignment is redundant, so I'll drop it. That leaves the address, bairro and cidade assignments as they are. The odd doubled `Cidade = Cidade =` chain stays untouched for now.

I'll rename the button to BuscarCepButton and the handler to Telefone_OnUnfocused in both pages, and keep TratarTamanhoCamposTela's font sizing the same apart from the name. The XAML x:Name and Unfocused attributes probably need to change at the same time, or the build or event wiring breaks. The UI tests that tap SmallButton1 have to tap BuscarCepButton instead. They should still show "CEP inválido." for a short CEP and fill "Rua XV de Novembro" and "Centro" for 80020-310.